Several recruiter web service classes each carry their own private copy of the same status-checking routine. In each copy, a 401 becomes UnauthorizedAccessException, a lost network becomes RemoteUnreachableException, and any other non-OK code becomes a generic Exception. The copies are identical except for their doc comments, which already disagree with one another. We want one shared place that defines how a web service response status is interpreted, used by every recruiter service. The behaviour callers see must stay exactly as it is today. That way a future change to error mapping is made once and cannot drift between services.

Today the recruiter service class (Logout, GetSiblings, LogConnection) has a private static CheckStatus(WebServiceResponse). It returns on HttpStatusCode.OK. It throws UnauthorizedAccessException on Unauthorized and RemoteUnreachableException when NetworkIsAvailable is false. Anything else becomes an Exception with the message "Invalid request: " plus the code. The candidate, opinion, evaluation and comment services have byte-for-byte the same body, and the doc comments say it mirrors ApplicationWebService. Nothing stops these copies from drifting apart, and the comments are already inconsistent: this one omits "(403 included)" while the others include it.

I'll extract the routine into a single static helper, WebServiceStatus.Check, and point every call site at it. A base class for the services is the other option the code suggests. A static helper is lighter, though, and doesn't tie the hierarchy together just to share one function. Each call site changes only the name it calls; the arguments and the awaited SendAsync expressions stay as they are. The order of checks must carry over exactly. A 401 must map to UnauthorizedAccessException even when the network flag is false, because the Unauthorized check runs before the network check. 403 and other codes still fall through to the generic Exception.

In the files whose only use of System.Net and Eltetec.Common.Entities.Exceptions was CheckStatus, those usings can go. This file still references LoginErrorException and may need HttpStatusCode elsewhere, so I'll leave its usings alone. Further services, probably ApplicationWebService included, need a look to see whether they hold the same copy. A test for the shared helper should cover four cases: OK passes; 401 with the network down still throws UnauthorizedAccessException; a code other than OK or 401 with the network down throws RemoteUnreachableException; and 403 with the network up throws a plain Exception with the expected message.